Splitter position changes made by the user dragging the splitter are not reported to the view spec. Meanwhile, moves caused by layout or code are reported. The saved position should follow what the user actually did with the mouse and ignore other moves.

In split_SplitterMoved, a move is reported only when at least one second has passed since m_mouseUpAt. It also needs ViewSpec.IsInitialized and hasDoneLayout. The comment says that timestamp tracks the last mouse-down, and m_split_MouseUp is empty. So a real drag, which raises SplitterMoved right after the mouse interaction, is filtered out. Programmatic or layout-driven moves, which happen long after any click, get through. The check is backwards, so I flip it to report only moves less than one second after the timestamp.

Flipping alone is not enough. A drag held longer than a second would start its window at mouse-down and expire before the final SplitterMoved. So I also set m_mouseUpAt in m_split_MouseUp. Then the window covers both ends of the drag, and the comment should say so.

A keyboard-driven splitter move is probably no longer reported. A layout change within a second of a click could still slip through. The initialization and hasDoneLayout guards stay as they are.

Tests should pin down three things. A short drag is reported. A drag longer than one second is reported. A SplitterDistance change made in code with no recent mouse activity is not reported.